The view tests cover camera and screen behaviour but say nothing about particle sizing or the scene fader. Nothing checks that particle effects are scaled for the camera and for the screen's aspect ratio on high-density displays, or that a faded scene change loads only after its fade finishes. I want both covered so a regression there fails the suite rather than showing up on devices.

These are test-only additions, so the job is to pin down behaviour the components probably already have. For particles, I deactivate a "Sparks" object, add a ParticelResize with a 4:3 entry whose scaleSize is 2, then reactivate it. That order lets the parameters be set before the component's enable logic runs. I set Screen.dpi to 300 and put it back to 160 in a finally block, the same way the earlier test restores Screen.width. I assert the emitter's maxSize is 0.2. Exactly how that number comes from the base size, the aspect bucket and the dpi still needs a look in ParticelResize before I trust the expected value. Separately, ScaleParticlesToCamera sits on a parent whose child holds a ParticleSystem. That checks it reaches child systems, and the child's startSize should equal Camera.main.orthographicSize / 768.

For the fader, I start from Engine.Fresh(), register a scene at index 2 that creates a "MainMarker" object, and run one short tick so the fader initialises. Then I call LoadScene(2). After 0.3 seconds the marker must still be missing, and after another 0.4 it must exist. That brackets the fade length without tying the test to an exact frame, so small timing drift won't make it flaky, while loading at once or never will still fail.